In the scene builder, every environment places its shuttle spawn area at the opponent's end of the court, at z = ±4. Some agents are trained on a shuttle that drops just in front of them rather than one served from across the net: Net, Locate_Arm, Target, Rover_Locate_Arm, All_In_One, Hit_Forward and Experiment_Low_Level_Training. For these agents the spawn area should be a small region close to the player. The shuttle's Rigidbody also needs to stop forcing a mass, so it keeps its default physics.

Right now the builder gives each player a spawn area called SpawnArea{index+1}. Its position is (0, 1.5, ±4), depending on the player index, and its scale is (2, 1, 1). That fits a serve coming from the far court. The drop-style agents expect the shuttle to fall near their own arm. With a spawn area across the net, their episodes probably never produce the contact their rewards are built around.

I will identify these agents by the last segment of the agent type's namespace and check it against a fixed list. I prefer a name check over adding a flag to every environment entry, because the set is small and the namespace already tells the agent types apart. For these agents the spawn area sits at (0.7, 2.5, -3.2) with a scale of (0.4, 1, 0.4), and this does not depend on the player index. That is fine if the drop environments use a single player; if any of them has two players, both would share that spot, which needs a check. The membership test uses Contains and Last on the array and the split string, so the file has to import System.Linq. The target placement stays as it is. I will also remove the hard-coded mass of 0.005 from the shuttle's Rigidbody. It was probably making the drop behave oddly compared with what these agents were trained on.

To test this, I will run every environment in the builder's Environments table for at least two episodes and assert that each agent's observation and action sizes match the table. That confirms both the dropped spawn and the default-mass shuttle still let episodes end normally.